The play-mode test assembly does not compile because MainMenuTests is declared as a full class, each with its own timeout attribute, in several test files. The tests spread across these files should build and run together as one fixture.

In this file, as in the other test files, MainMenuTests is declared as an ordinary class deriving from PlayTestBase and carrying [Timeout(120000)]. Several non-partial declarations of the same class in one namespace clash, so the assembly fails to build. Marking every declaration partial merges them into one fixture, which is better than renaming each file's class: the tests keep a single fixture name and shared PlayTestBase setup. Once merged, a repeated Timeout attribute on the parts would be a duplicate attribute, so I drop it from each part here. I still need to check whether any part keeps it once.

While I am here I drop the Configs and Mobs usings, which this part probably no longer needs. I add an alias making Inventory mean the WELDAZO.Terraria.Entities.Inventory namespace, probably so that bare Inventory references resolve to one target. The other parts need the same alias and cleanup. The check is simply that the assembly compiles and every test method is still found under the one MainMenuTests fixture.